Nothing checks that what the app writes to its settings file can be read back on the next start. The logged-in account's ID and the product catalogue should survive a save and reload, so returning users stay signed in and keep their products. The password should only be kept when the user chose that.

Today the persistence class keeps the account as loose strings: userID, userName, userEmail, salt and password. SavedState mirrors those fields one by one, and Initialise copies them back field by field. I am folding them into a single serializable Account object that both SavedState and the live instance hold. UserID, UserName, ValidateAccount and the restore path then read through user.ID and friends, and nothing can drift between the two copies. Account gets a WithoutPassword copy, so the stored form can leave the password out when it should not be saved. Whether every write path actually uses it still needs a look.

Since the shape of the saved state changes, I want a round-trip test. It logs in through the existing helper and calls WriteChangesToFile. It then builds a fresh instance through the private constructor with Activator and invokes the non-public Initialise by reflection, so the shared singleton is left alone. It deletes the settings file before asserting, so a failing assert does not leave a file behind. It pins the restored UserID and the product UIDs, in order, against the live data.